The way a rail's facing direction is read from its name is written out twice in SimGUIFunctions: once inside SetAttachmentIndex and once in a separate helper. Today the two copies agree, but they can quietly drift apart when rail names or directions change. I want one place that decides a rail's direction from its name, used everywhere. Selecting any rail should pick exactly the same connection type and direction as it does now.

SetAttachmentIndex resets activeRailDirection to None and then runs one if/else chain that sets both activeConnectionType and the direction together. Barrel gives Barrel/Barrel, Stock gives Stock with direction None, Magazine gives Magazine/Magazine, and anything else becomes Picatinny, with Up, Down, Left or Right taken from the name. The class already has a private static RailDirection(string) whose comment says it reads names "as SetAttachmentIndex reads it". So the rule exists twice, and that comment is the only thing linking the two copies.

I'll have SetAttachmentIndex take activeRailDirection from RailDirection(railName) and keep only the connection-type chain locally. That chain stays a plain four-way else-if on Barrel, Stock and Magazine, with Picatinny as the fallback. I'm not merging the two decisions into one shared helper that returns both values. Only the direction is duplicated, so a tuple or out parameter would add weight for no gain. RailDirection's comment has to change as well: it should describe the rule itself, not point back at SetAttachmentIndex.

The risk is precedence. The old chain tests Barrel, then Stock, then Magazine, and only after that the side words. RailDirection tests Barrel first and returns None for Stock, which matches. I still need to check the rest of its body. Magazine must come before Up, Down, Left and Right, and a name that matches nothing must yield None, as the old reset did. A test should give names like "BarrelUp", "StockLeft", "MagazineDown", "RailRight" and a name with no keyword. It should then assert both the connection type and the direction that SetAttachmentIndex sets.